The stats worker's progress bar jumps to 100% the moment a run starts. The first "Starting work" report is made before the step count is set, so on the first run it reads 1/1. On later runs it uses whatever count the previous run left behind. The first report should read as the first step of a full pass, so progress climbs steadily from the start on every run.

In the DoWork handler, `_currentStep` is reset to 0 and `nextProgress("Starting work")` runs straight away. `_totalSteps` is only set to 32 further down, after the null-truck check and after the snapshot enumerable is read from `e.Argument`. On the first run `_totalSteps` still holds its initial 1, so the opening report is 1/1, which is 100%. On every later run it happens to be 32 already, left over from the previous run. The field's own doc comment records this odd behaviour instead of fixing it.

The fix is to set `_totalSteps = 32` right after resetting `_currentStep`, before the first report. That report then reads 1/32 on every run. I also move the explanation of 32 with it: one opening call plus 31 in `getStats` when engine and throttle data exist, so a pass without those data ends at 30/32 or 31/32. The field comment should then just describe what `_currentStep` is. I am keeping 32 fixed rather than working the count out from the data, because the count depends on which branches `getStats` takes. The ProgressChanged handler sets `ProgressBar.Value`, which throws outside 0 to 100, so reports must never pass 32/32. A test should check that the first reported percentage is about 3, not 100, on the very first run.